The test projects each carry their own private copy of the same helper that asks the operating system for an unused loopback TCP port. This applies to the RabbitMQ process fixture, the host tests and the EWS hosting fixture. A new subscription reader test is also coming. I want a single shared way for tests to get a free port, so the copies cannot drift apart and new tests have an obvious place to find it.

Today the RabbitMQ fixture in Tests.Process has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The fixture calls it three times: once for the node port (also used in the node name), once for RABBITMQ_DIST_PORT and once for ERL_EPMD_PORT. The host test in Tests.Host has an identical copy. Tests.Hosting.EwsHostFixture has a third, currently private. The simplest fix that the code already points to is to keep the EwsHostFixture version and make it internal, so that all test namespaces in the assembly can call Hosting.EwsHostFixture.FreePort. I don't plan to create a new utility class just to move one method. The behaviour stays exactly the same, including the small chance that another process takes the port after the listener is stopped. That risk existed before too.

In this fixture I'll replace all three calls, delete the private method, and check whether the System.Net and System.Net.Sockets usings are still needed. CanConnect probably uses them, so that needs a look. The host test file loses its copy and those usings. No new test is needed; the existing RabbitMQ and host tests still starting up on distinct ports is enough.